In the bee branch of ObstaclesManager, the Transform for the bee body mesh is held in a local called t_temp1. The name says nothing about what it holds, which makes the texture-randomising code harder to read. It should be renamed to describe the bee body it refers to.

Inside the bee branch, the code picks a random index with UnityEngine.Random.Range(0,3), finds the child at "Bee_AnimPart/Bee_model/bee_body2", and sets that child's SkinnedMeshRenderer material mainTexture from t_beeTextures. The Transform is stored in t_temp1, a throwaway name. The file's convention seems to be a type prefix plus a descriptive word, like i_randomGenerator and t_beeTextures, so I'll rename it t_beeBody. It keeps the t_ prefix for Transform and names the bee_body2 node it points at.

This is a rename and nothing else. The local is scoped to this block and used on the next line only, so both lines change together and no other code needs updating. The Find path, the texture lookup, and the existing comment that t_beeTextures needs at least 3 entries all stay as they are. I'm deliberately not touching the .renderer access or adding a null check on the Find result, so behavior doesn't change. No new test is needed; it's enough that the project compiles and a spawned bee still gets one of the three textures.